Pictures and a few editing shortcuts in the recipe screens misbehave when the program runs outside Windows. Picture files are looked up with a hard-coded backslash, so a basic's or recipe's picture does not show. A recipe photo picked in the open dialog is copied next to the pictures folder rather than into it, so it never appears in the list. Escape in the name field does not drop the basic or recipe being edited. Opening the selection dialog discards ticks just changed on screen, and saving then stores the old ones. All of these should work as they do on Windows.

Today every place that reads a picture file joins the folder and the file name with a literal "\". That is the Windows separator. On Mono it becomes part of the file name, so Image.FromFile in frmPdp_AltaBas and frmPdp_AltaReceta, and the byte reads in frmPdp_Recetario, look for a file that does not exist. The Catch swallows the failure and the box stays empty. The recipe picture test currently hides this. It writes the JPEG twice, once at the proper path and once at a path with the backslash kept literally, so that both the folder listing and the broken lookup find something. The photo copy in FotoStripButton3 is worse. It concatenates the folder and the name with an empty string, so the file lands beside the folder with the folder's name as a prefix, and cmbRec never lists it.

The fix I want is to join with IO.Path.DirectorySeparatorChar everywhere. IO.Path.Combine would also work, but these are one-line string concatenations in several forms, and swapping the separator keeps each line's shape. It also gives "\" on Windows, so nothing there changes. Once that is in place, the recipe picture test can drop the second, backslash-named file and save a single pastel.jpg with Path.Combine. If the program still used a literal backslash, that test would fail on Mono, which is what I want it to guard.

I need a new test that covers both remaining picture paths. It should put masa.jpg in the folder, open frmPdp_AltaBas on basic 00001, select that file in cmbBas, and expect picBas to hold an image. Then it should open the recipe screen on 00002 and drive the open dialog through Responde. It types the photo's full path into the dialog's empty ComboBox and clicks the button labelled "Open", then expects "500002.jpg" in cmbRec. That name is the type digit plus the code, the same way strImg is built. The folders use unique temp names built from modstrBDOpe so that runs do not collide.

Escape is a separate cause. Both forms have a txtDes_KeyUp that cancels on Up or Escape, but the method has no Handles clause, so it is never wired. Adding Handles txtDes.KeyUp is the smallest fix. To test it, the Tecla helper currently always invokes OnKeyDown through reflection. I'll give it an optional event name that defaults to "OnKeyDown", so existing callers stay as they are and the new test can raise OnKeyUp. After Escape, the basic's code should be empty and enabled again. For the recipe, both code and name should be empty.

The selection dialog reads its ticks from shared state. That state is probably filled from the screen's checkboxes only by Asignar_VecSel, which today is not called before frmPdp_AsignarSel opens. The dialog therefore shows, and hands back, whatever was loaded from the database. Calling Asignar_VecSel in SelecciónToolStripButton_Click before ShowDialog should carry the on-screen ticks in. For the test, I'll set OpeRec_Sel to "1100000000" and untick CheckBox2, then open the dialog and expect exactly one dialog. CheckBox1 should stay ticked and CheckBox2 unticked, and after saving, the stored value should start with "1000000000".

Alongside this, frmPdp_Recetario's input and basic menus set the code boxes after a pick but never reload or filter. They need the same read-and-filter steps as typing a code does, and that gets its own test elsewhere. So does the recipe-prices report case with a NULL picture. I should also check any other place that still concatenates "\" onto modPathRecetas.